Two confirmation dialogs in this AB1A form take their Yes and No button captions from the base form's business object, through `base.CALLAZA_p_Bussiness`. This should stop. The base form class is being reworked across the add-ons, and forms are expected to reach the business layer through their own accessor. The affected dialogs are the item-pressed check and the licence-request step. Both must still compile and still show the same localized Yes/No captions. "Yes" must still be what lets the action continue.

The item-pressed handler and the licence-request routine each build an error text and substitute `%par1%`. Each then calls `MessageBox` with two buttons and sets `bContinue` only when the first button (Yes) is chosen. Both calls read `CALLAZA_p_MessageYes` and `CALLAZA_p_MessageNo` through `base.CALLAZA_p_Bussiness`, so they depend on the base form class exposing that member. Other forms in this rework define their own `CALLAZA_p_Bussiness` property that returns the add-on's business object. So probably the base no longer carries it, or should not be relied on for it, and the `base.` qualifier is what breaks.

I drop the `base.` qualifier on the business accessor so the name resolves to the form's own member. I leave `base.CALLAZA_p_SboApplication` alone, because nothing here says that member moved. I could route the captions through `callaza_i_clsAddOn.CALLAZA_p_Bussiness` directly. Going through the form's property matches the pattern the new forms use and keeps one access path. I still need to confirm that this class actually declares a `CALLAZA_p_Bussiness` property. If it does not, I add one the same way the new forms do.

The rest of each call stays as it is: the message text, the button count of 2, the empty third caption and the `== 1` comparison. Other `base.CALLAZA_p_Bussiness` uses elsewhere in this file, if any, need a look too. A check should confirm two things. The project compiles against the changed base form. Both dialogs show the localized Yes/No labels, and only Yes lets processing continue.